Pinning a recent file drops the files that were already pinned in the profile ini. After the pin is saved, only the newly pinned file reads back as pinned, and the earlier ones appear unpinned. Pinning one file should keep every pin that is already there.

The pinned-status setter gets the list through getNodes("//doc/PinnedFiles/File"), and getNodes stops at the first layer that has any entries. That list can come from a lower layer such as the profile ini. The setter always writes the new entry into ssvar, and the existing comment admits what happens next: later reads see only the ssvar entries. So the files pinned in the ini disappear from view. I want to fix this inside the setter. When the nodes it reads belong to a document other than SsVarXmlDoc, I import each one into ssvar's PinnedFiles, creating that node if it is missing. Then I re-read the list so that the removal loop and the append work on one complete list in ssvar.

I am not changing getNodes to merge layers. Other callers probably depend on its first-layer-wins behaviour. The copy only happens when the list is non-empty and comes from a lower layer, so when ssvar already holds the entries nothing is duplicated. Unpinning a file that lives only in the ini now also goes through the copied list, so that case is handled too. The test writes /a.dwg into the ini's PinnedFiles and pins /b.dwg. It then reloads and asserts that both files report as pinned.